On the colour palette rule, fix command builders that users configure in CustomFixCommandBuilders do not change the document's scheme colour in the way the rule's own fix does. Each builder receives only the check result. It has no way to ask the rule to recolour the affected sequence and hand back a task. A configured colour fix should recolour the scheme exactly like the built-in fix, whether it yields a plain colour or a colour pair. The rule file also carries stale imports and attribute references that should resolve cleanly.

At present, when CustomFixCommandBuilders contains at least one FixCommandBuilderColorBase, the rule calls Process(result) on every builder and keeps the outputs that are CommandTaskBase. The builder sees the result and nothing else. It has no container and no callback into the rule, so it cannot run ChangeSchemeColor on the current sequence or get the task that CreateTask(seq) produces. When no colour builder is configured, the else branch builds the fixes itself, and I leave that branch alone.

I will have each builder build its command from a FixCommandBuilderBase.Context. The context carries Container, the result and a delegate. The delegate takes the value the builder picked, recolours the scheme for seq and returns CreateTask(seq). The rule keeps sole ownership of how recolouring and task creation happen, and the builders only choose the value. I prefer this to copying the scheme logic into each builder. The value may arrive as a Common.Models.Color or as a ColorPair, and for a pair the foreground is used. Any other value type hits a null dereference on the ColorPair cast, so I need to check which value types the builders can produce. ICommandBuilder has to offer Command taking this context, and I still need to confirm that in the builder code.

While in the file I also drop the Config, Controls and View.Wpf usings and write the serialization attributes as MelmeTor.Serialization.Xml. The short Serialization.Xml form probably stops resolving reliably from this namespace. Tests should cover four cases: a custom builder returning a Color recolours the scheme and yields a task, a ColorPair applies its foreground, the commands still end up in the list, and a rule without a colour builder still takes the else branch.